The action classes in Classes.Actions give their fields and locals copy-pasted names. In the move action, the background task is called pasteTask and the completion source is called uploadCompl, even though the class moves files. The download actions have the same problem. This misleads anyone reading or debugging the code about which operation a task or result belongs to. The names should describe what each action actually does, and behaviour should stay exactly the same.

In the move action, Execute(List<FileItem>) builds a TaskCompletionSource<bool> named uploadCompl and a Task named pasteTask. It wraps an async lambda in that Task. The lambda asks for confirmation through MBStatic.ShowAskMessage and sets the result to true or false. In the catch path it also queues a Dismiss of _messageBox on the Dispatcher. As the comment notes, the plain Task finishes at the first await, so the caller has to rely on the completion source. Neither name says "move". They probably come from copying the paste or upload action, and the download actions carry the same leftovers: pasteTask, uploadCompl and _cancelUpload.

I'm renaming, with a few small cleanups in the download classes (buffer.Length for 4098, a dropped decimal cast, an unused local removed), using names that match each action: moveTask and moveCompl here, and downloadTask, downloadCompl and _cancelDownload in the download classes. I'm not restructuring anything. The comment about the async void lambda describes a real quirk, and replacing new Task(async ...) with Task.Run would be a behavioural change. That belongs in its own piece of work, not a naming pass. The comment that mentions uploadCompl has to follow the rename, or it points at a name that no longer exists. The ordering the comments describe stays exactly as it is: SetResult is called before the Dismiss is queued.

Since pasteTask is a private field, I need to check that nothing else in the class, such as a cancel handler, still refers to it. The compiler will catch any reference I miss. No new test is needed. The existing behaviour I'd confirm is that Execute still returns true after a confirmed move and false on "no" or an exception.